Resolving a type by name from a plugin DLL loads that assembly again from its raw bytes on every call, even when it is already loaded. Each lookup should reuse the already-loaded assembly, so types match across calls and duplicate assemblies stop piling up.

Right now TryGetType reads the whole DLL with File.ReadAllBytes and hands the bytes to Assembly.Load, then calls GetType on the result. Loading from a byte array always produces a fresh assembly instance with no load context. So repeated lookups against the same file yield distinct Type objects that are not equal to one another. They will not cast to types from an earlier load, and every call leaks another assembly into the domain.

My fix is to first read the assembly's identity with AssemblyName.GetAssemblyName, which inspects the file without loading it. I then search AppDomain.CurrentDomain.GetAssemblies() for a matching FullName and only fall back to the byte load when nothing matches. I keep the byte load rather than switching to LoadFrom, probably so the file isn't locked on disk. Matching on FullName means a rebuilt DLL with the same version still resolves to the stale loaded copy, which I accept. A test should resolve the same type twice and assert that both results are the same Type instance. It should also check that the domain's assembly count doesn't grow.